The points table in a drawing's properties (PointsManagerControl, in both its App/Trading/Ui/TimeFrameTableItem.cs and ChartControls/PointsManagerControl.cs forms) cannot be built against our shared table control. It binds the table, turns sorting, the vertical scrollbar and column moving on or off, resets and fetches rows, sorts, repaints, sets row height and live updating, and listens for cell edits. It uses member names the control does not offer. Both forms should compile and behave exactly like the existing members, so the points table works in each without editing either caller.

The table control already has everything the points table needs, but under other names. It has BindTable, AllowSorting, VerticalScrollBar, AllowColumnMove, ResetRows, GetOrCreateRow, SortRowsAsync, RequestRepaint, RowHeight, IsLiveUpdating and the AfterEditItem event. The points table's two forms ask for them differently. The short-named one calls smq, shf, scs, scp, smz, snh, srw, skx, apsf and apsj. The readable one uses SortEnabled, VerticalScrollbarEnabled, MovableColumns and AfterEdit. Without those members, neither form compiles against the control. The class already solves the same problem for the aggressor balance panel and the portfolio groups panel with thin aliases such as qil and qeb. I'll follow that pattern and not rename the call sites. Renaming would mean changing two copies of the control in step, and it would break any other caller that still uses the current names.

Each alias only forwards and holds no state. The properties forward both get and set, so setting shf or SortEnabled changes AllowSorting, and reading either returns whatever AllowSorting holds. The methods pass their arguments straight through. smq hands its GridItem and ApplicationPanelBase to BindTable, snh returns GetOrCreateRow's row, and srw passes its state object on. AfterEdit needs explicit add and remove accessors that forward to AfterEditItem. A separate event would never fire, and removing a handler must detach the same delegate. The points table sets row height through apsf to 0x12, which is 18. That only works if apsf writes RowHeight itself and not a copy.

The points table also reaches into rows and cells, so the row, cell and cell-style classes need matching aliases. That covers tfs for a row's cells, sve and apuu for a cell's style and editable flag, and ViewMask, tdc, tdg, tdh, tdj and tdi for the style's kind, range, digits and step. A test should check each pair from both sides, for example that writing scp changes AllowColumnMove and that MovableColumns reads it back. It should also check that an AfterEdit handler runs when AfterEditItem fires and stops running once removed.